The click-sound component is a MonoBehaviour named just `b`. That name says nothing about what it does and makes every caller that plays a button click hard to read. Give it a name that describes it, and keep click-sound behaviour exactly as it is in every scene.

At the moment `Levels` attaches the component `b` in two places. One is the engine object during level setup. The other is every owner in the generic `Script<T>` helper. Each time it sets `clickSound = new AudioClip("click")` and adds an `AudioSource` next to it. The menus and the engine then fetch `b` in several inconsistent ways: the generic `GetComponent<b>()`, the cast `((b)GetComponent(typeof(b)))`, and the `as` form. The component itself is fine. The trouble is only that its name is unclear.

I will rename the class to `ClickSounds`. A Unity MonoBehaviour usually has to live in a file of the same name, so the file needs a matching rename. Every reference must change with it. That means both `AddComponent` calls here plus the callers in `Rules`, `GameEngine`, `UpperMenu`, `UpperUnits`, `MainMenu` and `Options`. While I am there I will standardise those callers on `GetComponent<ClickSounds>()`. Scenes or prefabs that have the old component attached directly probably need a look, because a renamed script file can leave missing-script references behind. A test should confirm that with sounds enabled, each button still finds the component and plays the click.